On the host form, the captured camera photo appears on screen but is never kept, and what the visitor draws on the signature pad never reaches the record being saved. Both the photo and the signature should be stored with the host when Save is pressed.

Right now the control's camera handler, once photo.bmp exists under CaptureCam, sets photo.Source to a BitmapImage built from a URI to that file. That changes only what is displayed. _hostvm never receives the photo, so Save has nothing to persist. The signature pad is not connected to _hostvm either. Instead of reading the control and copying it over at save time, I'll set _hostvm.photo from Helper.ImageToByteArray(photoPath). I'm relying on the image being bound to the view model's photo, so one assignment both displays the picture and gets it saved. That binding still needs checking in the XAML. Reading the bytes right away should probably also mean the image no longer needs photo.bmp to stay at that path while it loads.

For the signature, I'll hook MouseUp on visitorSign.sigPlusNET1. After each stroke it sets _hostvm.sign to visitorSign.GetSignature(), which returns the pad image as PNG bytes. The visit control gets the same treatment, and the company control gets the photo part, for its logo. A test should confirm that after a capture and a stroke, saving stores non-null photo and sign bytes.